The pre-school question form's save path no longer compiles against the reorganised framework. Plain `Statics` is now ambiguous or gone, and the old integer close-command cast is obsolete. The form still needs to report saved or not saved and close itself after a successful save.

In the save method of the pre-school question presenter, a successful save shows "Skemaet blev gemt" through `Statics.TMCStatusMessageHandler`. It then pushes a close request to the parent by casting `ObjPushCommandType.Close` to int. A failed save shows "Skemaet er IKKE gemt", then a message box, and returns false. The framework now carries more than one `Statics`: the NBO schema code uses `PrireRel.ObdeRa.Framework.Statics` for the status handler and `PrireRel.Framework.Statics` for `TMCUser`. So the bare name is probably ambiguous here. The push arguments also appear to take an `ObjectPushRequest` value now, not an int.

I will fully qualify the status handler as `PrireRel.ObdeRa.Framework.Statics`, matching the NBO form, rather than adding a using alias. That keeps the file consistent with its siblings. The close push becomes `ObjectPushRequest.Close`. Any other `Statics.TMCUser` uses in this file still need a look. A check should confirm that a valid save still closes the form and an incomplete one still returns false.